Several data storage classes name their DateTime fields with an "s" prefix, which the naming convention reserves for strings. In this class the create-date field is called m_sCreateDate, which misleads anyone reading the code about its type. Rename such fields so the prefix matches the actual type, with no change in behaviour.

In this class the private DateTime field behind the CreateDate property is named m_sCreateDate. That suggests a string, although the field is assigned DateTime.Now in the constructor and a direct (DateTime) cast of the "CreateDate" column when it is not DBNull. The other fields follow the convention: m_sCategory, m_sGroup and m_sDetails are strings, and m_iID is a short. Elsewhere, DateTime fields such as m_dtFridayEndTime use "dt", so I'll rename this one to m_dtCreateDate. The field is private, so the public CreateDate property keeps its name and type, and callers are unaffected.

Every use has to change together: the declaration, the constructor default, the assignment from the data row, and the property getter and setter. I'm doing the same in the sibling classes that hold m_sEventDate and m_sCreateDate, and renaming m_bDayOfWeek, a byte, to m_iDayOfWeek. Behaviour doesn't change, including the InvalidCastException when the column holds a string date. So compiling is the main check, plus perhaps a round-trip of CreateDate from a DataRow.